The private request class behind the DPU9 report call on MISReportSrvClient, and its fields, carry hashed names such as c9db57e7c02aa6b39fcd0c1ac4ed2da5c and c8684d409c65fa5db26dc851e234b5de0. Because of this, nobody can tell from reading the code which value is the firm number, which is the from date or to date, which is the client BO id and which is the caller's user state. I want the class and those fields to have names that say what they hold, matching the work going on for the other report requests. Behaviour must not change.

The DPU9 request holder keeps six values under hashed names. They are the owning client, an int firm number, two DateTimes for the from and to dates, a string client BO id, and the object user state. The load routine picks a path based on ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. It either calls BuyerDetailsLogBLL.GetDPU9Data directly or sends the call through a proxy from ServiceFactory. Both calls pass the four parameters positionally. The completion holder then reads the user state back to build GetDPU9DataCompletedEventArgs. The hashed names make it easy to swap the two DateTime arguments without noticing, and that mistake would still compile.

I'm renaming the class to GetDPU9DataRequest. The fields become Firmnumber, Fromdate, Todate, Clientboid and UserState. These follow the vFirmnumber, vFromdate, vTodate and vClientboid parameters of GetDPU9DataAsync, so the mapping can be checked by eye. UserState matches the name I'm giving the same field in the digital instruction request holder. Using one name for it across all the request classes helps anyone scanning them. I'm leaving the owning-client field, c4dd10d732a11c82fb9c8c3d13f0a358a, alone for now. RaiseCompleted and every other request holder use it, so renaming it belongs in a wider sweep. Touching it in only one place would leave the code inconsistent.

Because the fields are read by name in several places, every reference has to move together. That covers both GetDPU9Data calls in the load routine, the type of the Request field on the completion holder, and the UserState read inside RaiseCompleted. GetDPU9DataAsync builds the request with an object initializer in a separate partial file, so that file needs the new type and field names as well. The class is declared partial, so I'll also search for any other partial piece of it that still uses the old identifiers. The compiler will catch any I miss. I have to keep the argument order exactly as firm number, from date, to date, client BO id. In particular I must not let the rename turn into a reorder of the two dates.

Nothing else in behaviour moves. The branch-or-cloud condition stays the same, and the proxy is still closed in the finally block. The Cancelled flag passed to the event args is still false. The user state object is handed back unchanged, and Error is cleared only after the handlers run. The class is private and sealed, so no outside caller depends on its name.

A test should call GetDPU9DataAsync with distinct from and to dates, a firm number, a client BO id and a user-state object. It should then check two things. First, that the BLL or service receives the values in the right positions, with the from and to dates not swapped. Second, that the completed event carries the same user-state instance.